The tab validation helpers have numbered names, _validateForm1, _validateForm3 and _validateForm2, that say nothing about which tab they check. Their call order 1, 3, 2 also looks like a mistake. Rename them after the tabs they validate so the validation order reads clearly and is easier to maintain.

The top-level validation method calls _validateForm1, then _validateForm3, then _validateForm2, and stops at the first failure. The comment says the order decides which tab the user lands on. The numbers don't match the tabs. _validateForm1 just returns true. _validateForm3 checks the payment data when _chkTelepaiement is checked. _validateForm2 checks the third-party data when _chkOther is checked. So 1-3-2 looks like a typo when it is really the intended order: the first tab, then payment, then third party. I'll rename them _validateCompanyTab, _validatePaymentTab and _validateThirdPartyTab, guessing that the always-true one belongs to the company tab.

This is a rename only. The call order and the bodies stay as they are, and so does the comment about bank data and third party. The methods are private, but I still need to search the rest of the class for any other callers of the old names so they don't break the build. There's no behaviour change to test. A build, plus a quick check that a failing payment tab still switches focus before the third-party tab is checked, is enough.